The register form won't build. Both message boxes in the Register button handler pass the OK-only style under an argument name that VB.NET's MsgBox does not accept, so the compiler rejects the calls. The whole project stays blocked until this form compiles. The same two messages should still show, with an OK button and no title.

In cmdRegister_Click, each branch calls MsgBox with the text from rsLanguage.Fields("Msg1") or ("Msg2"), plus Style:=MsgBoxStyle.OkOnly and Title:=Nothing. In Microsoft.VisualBasic, the second parameter of Interaction.MsgBox is named Buttons, not Style. A named argument that matches no parameter is a compile error. Title is a real parameter name, so Title:=Nothing is fine as it is.

I could drop the names and pass the arguments by position, as the other forms do. Renaming Style to Buttons is the smaller change, though, and it keeps the call easy to read. The rest of the handler stays as it is: the strText assembly, the flags and the recordset updates. It is still worth searching the project for any other Style:= passed to MsgBox, because the same mistake would break the build the same way. A check only needs to pin down two things: the form compiles, and each branch shows its language-table message with just an OK button. With a Nothing title, the box probably falls back to the application's default title.